The drive capabilities list in the recorder information window shows two HD DVD-R entries wrongly. The read entry has a stray closing parenthesis, and the write entry says "HD DVD-ROM" when it means HD DVD-R. Both labels should read plainly as HD DVD-R, so users can trust what their drive reports.

In frmRecorderInfo the DriveCaps table pairs each display name with a feature flag. Entry 13 is tied to eFeatureX_ReadHDDVDR, but its name is built as sRead plus " HD DVD-R)", so the label ends in an unmatched parenthesis. Entry 28 is tied to eFeatureX_WrtHDDVDR, but its name says " HD DVD-ROM". A ROM disc cannot be written, so that label is simply wrong for a write-R flag. Both are text slips. The Value and Feat fields are already correct, so only the Name strings need fixing.

I leave the sRead and sWrite prefixes alone and only correct the suffix text. That keeps the translated "Read"/"Write" parts working as before. Nothing else in the file depends on these strings that I know of, though I should check nearby entries for similar typos. A test could open the form and check that the names for the ReadHDDVDR and WrtHDDVDR entries both end in "HD DVD-R".